Several identifiers across the menu and camera scripts are misspelled. This file has POSTION_MENU and POSTION_MENU_ADS, and other scripts have ScallAll, STOPING_ANGLE and RADIUS_SPAWAN, along with vague local names. The typos make the code harder to search and read. The names should be spelled correctly and mean what they hold, with no change to behaviour.

In this camera script, two private static Vector3 fields hold the menu camera positions. One is used while an ad is shown, shifted to x 0.9. The other, at the origin on x, is used otherwise. Both are misspelled as POSTION. Start assigns POSTION_MENU to the camera at launch. The update branch moves the transform toward one of the two with Vector3.MoveTowards, depending on game.ads.IsShow(). I am renaming both to POSITION_MENU and POSITION_MENU_ADS and updating those three references. The values, the speed logic and the nameInputField calls stay as they are.

The fields are private, so nothing outside this class can reference them and the rename stays local. The companion scripts get the same kind of cleanup: ScallAll becomes ScaleAll, STOPING_ANGLE becomes STOPPING_ANGLE, and RADIUS_SPAWAN becomes RADIUS_SPAWN. STOPING_ANGLE is public static, so any other users of it probably need updating too, and that still needs a look. I am not changing the constant values or adding refactors. A test only needs to show that the project compiles and that the menu camera still settles at the same two positions with and without an ad.